When Big Box is locked, whether a star rating can be set should follow the global Big Box setting for allowing star ratings while locked, as the other lock checks do. Today the current theme's own setting decides. Users therefore get different lock behaviour depending on which theme is active.

ShowStarRatingPopup checks Root.StateManager.IsBigBoxLocked. It then reads AllowSettingStarRatingsWhileLocked from GetCurrentThemeSpecificBigBoxSettings(), and a comment notes that this differs from the image-type and view checks. Because of that, the lock can stop rating in one theme and allow it in another, even though the same setting is global everywhere else. The comment points to the special case, but there seems to be no good reason for a lock setting to depend on the theme.

I'll switch the read to GetGlobalBigBoxSettings() and remove the comment that notes the exception. The unlocked path and the ShowMessage error call stay as they are. Other AllowXWhileLocked reads probably need a look too, to confirm they also use global settings. A test should lock Big Box, set the global flag and the theme flag to different values, and check that only the global value decides whether the error message appears.